Sanity never changes on its own today: it only moves when something adds to or subtracts from it, so the low-sanity warning and the whispering overlay almost never show in normal play. Sanity should wear down slowly over time while the player is out in the world, and not while they are inside an entertainment venue. Separately, the internet cafe and bathhouse mini-games use the same pass and perfect scores as the other games. Those scores are more than these games can plausibly produce in their time limits. Both games should be passable, and perfectable by a skilled player.

Right now `currentSanity` in PlayerStats is set only through `ModifySanity`, so the building tests can assert exact values. A gym visit that starts from 60 expects exactly 60 afterwards. The second gym visit expects exactly 35, which is 15 plus 20. The idle, gym and bathhouse cases expect exact 55, 60, 50 and 40. Once sanity drains every frame the player is alive and not entertaining, every `Do("wait …")` and every key press between these checks costs a little. None of those equalities would hold any more, even though the rewards are still correct.

The drain goes in PlayerStats's Update. It is a per-second rate times `Time.deltaTime`, and it is skipped when `isDead` or `isEntertaining` is set. That way a venue visit loses nothing, which the first gym assertion can state directly. I considered zeroing the rate in the test harness so the old exact values survive. But then the tests would no longer exercise the real game, and the whole point is that sanity now moves. So the building tests compare with a 0.5 tolerance. That is loose enough for the frames spent walking in and clicking, and tight enough to catch a missing reward. The second gym visit is the one place where the drain between visits really matters. There I read `currentSanity` just before starting and expect `before + 20` within the same tolerance, instead of a fixed 35.

Other tests rest on the same exact sanity values, so they need the same treatment. In the HUD tests, the overlay thresholds should be reached by setting sanity to a target value rather than subtracting a fixed amount. The debug-panel check has to allow for what wore off since the panel was opened. The save/load comparison should check sanity with a tolerance instead of inside the exact snapshot. The HUD suite should also pin the decay itself. It should stay near 100 after the opening, drain at the configured rate while walking, hold still while paused, and raise the low-sanity warning once it crosses the line.

For the two games, project creation currently hard-codes a pass score of 15 and a perfect score of 35 for every project. I don't want to lower that default, because the gym test relies on 35 being "完美发挥". So the project helper should take optional pass and perfect scores, and only the cafe and bathhouse override them. The cafe spawns a ball every 0.3–0.8 s, so at least 7 appear in 5 s; 4 to pass and 7 for perfect fits that. The bathhouse shows three zones a sweep over roughly four sweeps; 5 and 9 leave some margin.

The new test has to prove both tiers are actually reachable through input, not just that the numbers look right. For the cafe, it clicks whatever ball is active until the score reaches a cap, within a frame budget of 300. For the bath, it reads `bathProgressBar.value` and presses only when the slider sits over a zone that is still open, meaning its alpha is below 1, within 360 frames. Capping at 4 and 5 should give tier 1, and an unreachable cap of 99 should give tier 2. Four games back to back outlast the snail's approach, so I move it 1000 units away first. That keeps a chase from ending a run early. `NoExceptions` closes the test as usual.